The transfer funds detail query response only exposes a single result, so callers cannot read the individual transfer records the bank returns. They need access to the list of transfer records, e.g. each record's transfer amount, so the response can actually be used.

Today the response class in BankProtocol.Zenvovel.VO.BankResponseVO exposes only Result, a TransferFundsDetailQueryResultVO backed by the RESULT field. The bank's answer also carries a list of transfer records, and nothing in the class maps it, so consumers of TransferFundsDetailQueryBySync can check codes but cannot see the records. I'll add a RESULTLIST field typed as the existing TransferFundsflowQueryResultListVO from BankProtocol.Zenvovel.VO.BankResultListVO. It gets a read-only ResultList property, following the same pattern as RESULT/Result. I reuse that existing list type instead of defining a new one. It probably already matches the flow-query record shape. I still need to confirm that the detail query's XML element actually deserializes into it with the uppercase field name.

When no list comes back, ResultList will likely be null, so callers should guard against that. The test for SystimeAndTransferDetailQueriesAnswer should change from asserting a RetCode of 0. It should instead assert that TransferFundsRecordList holds exactly one record and that its TransferMoney is "5000", which pins down that the list is really populated.